Several tests in the progress test class each boot the main scene, settle a run as a victory, and then check one slice of what that settlement causes: local ranking, online submission, or achievement unlocks. Each extra boot makes the suite slower, and the three tests mostly repeat the same setup. The title-screen check also skips the real "return to title" button by loading the scene directly. I want one settled-victory scenario that covers all of these outcomes and reaches the title leaderboard the way a player does, so the suite stays shorter without losing coverage.

Today three tests settle a run and inspect its effects separately. SettledRunIsListedOnBothLeaderboardsOfTheResultAndTheTitle sets the player name to 阿花, settles at day 3, and checks the local entry, the saved JSON, and both result-screen leaderboard tabs. It then calls SceneManager.LoadScene("Title") and presses Leaderboard. SettledRunIsSubmittedToTheOnlineLeaderboard settles at day 4, looks for "[RunResult] Global score submitted." in the log, and pulls the top entries through a TopEntries helper to find the current player's row. It also checks that EncodeScore ranks a later day above an earlier victory. VictoryUnlocksItsAchievementOnce settles once more, checks the first_victory PlayerPrefs key and the "本局新解锁成就（1）" summary label, and then asks RunAchievementService about monster_hunter with 9 and then 10 kills.

All three start with a fresh TestGame("MainScene") and a victory settlement. That repeated boot is the cost I want to remove. The first test's setup already produces everything the other two look at, so I'm folding them into it and renaming it SettledVictoryIsRankedLocallyAndOnlineAndUnlocksItsAchievementOnce.

For the online part I keep the log assertion and the EncodeScore ordering. I drop the TopEntries lookup by player id, because the result screen's GlobalLeaderboardRow1 already shows ("阿花", "3 天") from the same settlement. That shows the submitted score reached the online board, through the path a player sees. The IsSessionActive assertion goes too, since a successful submission log implies an active session. TopEntries has no other callers, so it can be deleted. The only failure case left is OnlineOutageLeavesTheLocalLeaderboardIntact, which keeps its own game because it needs the outage condition.

For the achievement part I add the first_victory PlayerPrefs check and the AchievementTitle label check right after settlement, before switching tabs, while the summary is still the visible panel. The "once" half runs after the result-screen checks. A second Victory context at day 5 with 9 kills must return nothing. Because first_victory is already unlocked by the real settlement, that empty result now proves both that the victory achievement doesn't fire again and that monster_hunter waits for its tenth kill. With 10 kills, exactly monster_hunter must come back, and IsUnlocked(" Monster_Hunter") must still succeed despite the leading space and different case. I drop the separate IsUnlocked("monster_hunter") false check, since the empty 9-kill result already covers it. The Statistics helper stays.

For the title, I replace the direct LoadScene call with pressing RunResult/Panel/ReturnToTitle, waiting 3, and then pressing Leaderboard. That exercises the real return path and whatever persistence happens on the way. The wait length is a guess at how long the transition takes, so I'll confirm it is enough. One ordering risk is that evaluating achievements directly before leaving might change what the title screen shows. Only leaderboard labels are checked there, though, so it shouldn't matter.

The merged test should pin down the following: the local entry as ("阿花", 3, true) and its JSON on disk, the global submission log line, the score encoding order, the first_victory unlock and its summary label, rank #1 with matching rows on both result tabs, the no-repeat and kill-threshold rules, case- and whitespace-tolerant lookup, and matching rows on the title screen's local and global leaderboards after the real return button.